Some local variables in the shared UI code have throwaway names like `tmp` and `temp`, so a reader can't tell what they hold. One example is the loop that finds the property grid's view and scroll bars to work out the visible rectangle. Rename these locals to say what they contain, with no change in behaviour.

The loop walks `this.Controls`, takes each control's type name as a string, and matches it against "PropertyGridView". It takes that control's `DisplayRectangle` and converts it to screen coordinates. It then goes through that control's child controls, matching their type names against "VScrollBar" and "HScrollBar", and trims the rectangle's `Width` or `Height` by the scroll bar's size. All three checks read from one local called `tmp`, which hides the fact that it always holds a type name. I'll rename it to `typeName` everywhere it is used and leave the `IndexOf(...) >= 0` tests and the arithmetic exactly as they are.

Renaming is enough here. Changing the substring matching to type checks would alter behaviour, and that is not the goal. In the same pass, the theme-drawing code has a `Rectangle temp` that intersects the item clip with the graphics clip. That one becomes `visibleClip`. No test is needed beyond the code still compiling and the rectangle results staying the same.